The app's test coverage has two gaps. Search results should page the same way the category list does, loading more matches as the user scrolls. A signed-out user who picks a weight for an item from the product page and confirms should get the no-account prompt, as happens from the list. Neither behaviour is pinned down today, so a regression could go unnoticed.

The paging test currently covers only category browsing. It checks that "Back to top" returns to "list: 9 rows". I want the same guarantee for search. Typing "tea" into "Quick Search..." should report "list: 23 rows, 1-20 shown". The comment's arithmetic is that pages of 6 mean the 20 rows shown already pull in all four pages. "Tea Macarons Box" should be missing at first and appear after running "more" with the number app.NumberOf gives for the "list: 23 rows" line. Using NumberOf rather than a hard-coded index keeps the step from depending on how the harness numbers its lines. Checking for one specific later item shows that the next chunk really loaded, not just that the count text changed.

The no-account test stops after tapping shoppinglist.png from the list. I'll go back, open "Imperial Earl Grey", and confirm that favourite.png there also raises Favourite_no_account_popup. Then I add to the shopping list from the product page, which goes through a weight picker. I select "50g" with the existing Pick helper and tap "DONE". The test should show that the no_account popup still appears after the picker, rather than the item being added silently.